The loop that collects simple communication settings (slots 1 to 32) stops after as many slots as there are stored entries. When setting numbers have gaps, higher-numbered settings are never read. All slots up to the highest configured setting number should be processed.

Right now the loop runs ucSettingNo from 0 up to ExternalDevSettingData.Count. The comment in the body says entries are stored in ascending wSettingNumber order starting at 1, and that slot n maps to a setting number. So a sparse list breaks this. For example, entries numbered 1 and 5 give a Count of 2, and the loop never reaches slots 3 through 5. The correct upper bound is the setting number of the last entry, not how many entries there are. Because the list is sorted ascending, the last element already holds the maximum, and I can use it without scanning.

Indexing the last element fails when the list is empty. I put a 0 < Count check first in the loop condition so it short-circuits and the loop runs zero times. I also want to check how the body finds the entry for each slot, probably by matching wSettingNumber, so that gap slots are handled there. A test should pin down that a sparse list is processed up to its highest number, and that an empty list neither throws nor runs the loop.